The report tests carry their own copies of things that exist elsewhere. They have a hand-written exported test file and cell log, their own way of installing the company logo, and their own way of loading a file into the form. These copies drift from the document tests and from what the program does at startup. The form-loading copy also skips the up-front parse, so a bad file can hang a run behind the form's error box. The report tests should use the same fixture, logo setup and loading path as the rest, so they test what the application really does.

Right now the report tests build their fixture in WriteTest. It writes a .txt with a Torkel header, stop and warning limits, three readings, and header items such as Item4 set to BAT-4711. Beside it goes a .txt.BVM with four-cell F, O, M and E lines. The document tests have their own exported test and cell log for the same format, so there are two fixtures for one file format. When the parser or format expectations change, one copy can be updated and the other forgotten. I want the report tests to write the document tests' Txt and Bvm instead. The method name gets swapped in by replacing "Constant I" with the requested method.

That replacement only works if the shared text has the method written exactly as "Constant I", probably on the method line. For the discharge case the method is "Constant I" already, so the replace changes nothing. For the charge case it becomes "V_LOGG". I should check that "Constant I" appears nowhere else in the fixture, or the replace would change more than the method. Because the shared fixture has its own battery identifier, the battery-information assertion has to change from BAT-4711 to whatever that fixture puts in Item4. Probably that is B-17, and I'll confirm it against the fixture.

Loading is also duplicated. Both Open and the charge-report test set openFileDialog's FileName and call openFileDialog_FileOk directly. DocumentTests already has an Open helper. It first parses the .txt and .BVM with TorkelTXTDocument outside the form, so a parse fault fails the test instead of stalling on a message box. Reusing it in both places gets me that protection. It is private today, so it has to become internal for the report tests to reach it.

The logo setup in ReportHeaderBoxPutsDallenoImageAndLogoOnFirstPage repeats Program.Main's logic: make the Torkel Viewer folder under ApplicationData and copy Dalleno.jpg there if it is missing. The copies have already drifted. The test copies from AppDomain.CurrentDomain.BaseDirectory, while Main uses the directory of the executing assembly's location. Rather than keep a second version, I'll move that block out of Main into an internal static method, InstallLogo. Main calls it before starting the form, and the test calls it too. The test still needs the path to check the image, so it builds that path itself. That's a small repeat of the folder name, but it only reads the location and doesn't decide how installation works. The test project must be able to see internals of the main assembly; the existing FormHelper setup probably already allows that, but it needs a look.

There are edge cases with the logo. If Dalleno.jpg is already in the user's folder, InstallLogo leaves it alone, same as before, so a custom logo is never overwritten. If it's missing, the copy depends on the shipped Dalleno.jpg sitting beside the main assembly. Under the test runner that assembly's directory should be the test output folder, which is worth checking when the header test runs.

The tests should still show the same things as before: the title, the battery-information heading and the manufacturer on the report, and the Dalleno image on the first page. The charge-report test should still load charge.txt through the shared Open and include the charge section. With the shared loader, any fixture the parser rejects will fail clearly, without hanging.